The command-line formatter's main flow uses local names that don't say what they hold. The path to ssms.json is called dbeaverParms, as if it came from a DBeaver setup. The formatter instance is F3, and the formatted result is sss. Anyone maintaining this code has to reread it to follow what is going on. Rename these variables so each name describes its contents. Behaviour must stay exactly the same.

Right now the parameter-loading block builds the path with Path.Combine(parmDir, "ssms.json") and stores it in dbeaverParms. It then passes that to readTextFile, and a missing file falls back to profile1_work.json. Later the code creates a SQLFormatter from op and keeps it as F3. It calls formatSQL on the unformatted input, then pulls the result from getFormattedSQLinString into sss. That string goes either to Console.Write, with UTF-8 output encoding, or to writeTextFile with oFileName. Nothing here is broken. The names are just misleading (dbeaver for an SSMS file) or meaningless (F3, sss).

I'll rename them to ssmsParms, formatter and formattedSQL. These are purely local renames. All uses of each variable sit inside the same method body: the try blocks, the console branch and the file branch. So every reference has to change together or the code won't compile. I'm not touching the log messages, the return codes like 12, or the fallback logic. The other parameter-file variables, such as whatever holds the profile1_work.json path, probably deserve a look too, but I'm leaving them alone for now to keep this focused.

No new test should be needed, since nothing observable changes. What matters is that the build passes. An existing end-to-end run should produce byte-identical output on stdout and in the output file. It should also still pick up ssms.json, or fall back to the profile file when ssms.json is missing.